Designer-generated code in the Shopify authorization wizard page refers to controls and event-argument types through partially qualified names such as `UI.Controls.HyperlinkLabel` and `UI.Wizard.WizardCommitEventArgs`. These names depend on how the compiler resolves `UI` from inside the `RenvaTia.Stores...` namespace, which makes them fragile and inconsistent with the rest of the code base. References should be fully qualified so they resolve unambiguously.

Today the page declares `linkControl` as `UI.Controls.HyperlinkLabel`, constructs it with the same short form, and wires `StepNext` and `AddNextPageCommitted` with `System.EventHandler<UI.Wizard.WizardCommitEventArgs>` and `UI.Wizard.WizardMovingEventArgs`. Inside `RenvaTia.Stores.Platforms.Shopify.WizardPages`, `UI` resolves by walking outward through the enclosing namespaces. That works only as long as nothing closer, such as a `RenvaTia.Stores.UI` namespace or a type named `UI`, appears along the way. If one does, these lines stop compiling or bind to the wrong type. The designer also tends to rewrite these names, and other files already use `RenvaTia.UI.Controls.SectionHeader`, so the style is mixed.

I'm prefixing each reference with `RenvaTia.` so it resolves the same way no matter what namespaces are added later. The alternative is a `using` alias at the top of the file, but designer files get regenerated and the alias could be lost, so full qualification is the sturdier choice. This is purely a naming change: the types, event wiring, and layout stay as they are. The same partial names appear in other designer files, including another Shopify wizard page, Volusion, store management, and disk source pages, so I'll fix those together. The build is the real test. It should compile and behave exactly as before, and ideally a search should show no remaining bare `UI.` qualifications.